Writing a native GLTM archive requires every caller to pass a target and a cancellation token, even when there is no target and nothing to cancel. New call sites that only have the load, routing, network, policy clock and lengths should be able to write an archive without supplying them.

Today NativeGltmArchive.Write takes the load, routing, network, policy clock and lengths, then a nullable Target and a CancellationToken, both with no defaults. Only fixedTurnShares and modelRoadOrder are optional. So a caller with no target and no cancellation has to pass null and CancellationToken.None by hand. The target is already nullable, so passing null is clearly an expected case, and the token parameter only matters when someone is actually able to cancel.

I am giving target a default of null and token a default of default. That keeps the parameter order, so every existing positional call still compiles and behaves the same. Adding a separate overload instead would duplicate the signature for no gain. The callers I am adding elsewhere can now drop the trailing arguments. A test should check that calling Write with only the required arguments gives the same archive as passing null and CancellationToken.None explicitly.